The packet parser's GPS and digital-input decoding is hard to read. The same scratch names, `temp` and `temp_str`, are reused for quite different things: BCD digit strings that become coordinates, speed and direction, and zero-padded bit strings built from input bytes. The coordinate lines also carry a pointless cast. Anyone who has to check this byte-level decoding has to work out what each scratch variable holds at each point. The names should say what the values are, and the redundant casting should go. Decoded values and parsing behaviour must stay exactly the same.

In the GPS branch, one string variable called `temp` does all the work. It gets the latitude minutes built from BCD bytes, with the culture's separator placed between the whole and fractional digits. It is then reassigned for the longitude degrees, then the longitude minutes, then the four-digit speed, and finally the direction. Every one of these is a text form of BCD digits that goes straight into `double.Parse`. In the digital-input branches, `temp_str` holds one byte rendered with `Convert.ToString(..., 2)` and left-padded with zeros to 8 characters. It is then put in front of `res_str`, so the first byte ends up holding the low-numbered inputs. Those branches cover 16, 24 and 32 input widths, and each width appears twice.

Nothing is functionally wrong. The problem is that the names carry no meaning. `temp` hides the fact that the string is always a BCD digit string, and `temp_str` hides that it is an 8-character bit pattern for a single byte. I'm renaming them to `bcdText` and `byteBits`. Those names fit every reassignment, so I can keep the current shape of reusing one variable per block. Splitting it into a separate variable for each field would mean more churn for no gain in behaviour.

The coordinate lines also have `(double)(double.Parse(temp) / 60)`. `double.Parse` already returns a double, and dividing by the integer literal 60 stays in double arithmetic, so the cast and its extra parentheses do nothing. I'll reduce that to `double.Parse(bcdText) / 60`, which matches how speed and direction already read with their `/ 10`. The result is the same value.

Scoping needs a quick check. `temp_str` is declared with `string` inside each input branch. Those branches are separate blocks, because the same declaration appears in several of them without a conflict. Renaming it the same way in every block therefore keeps those scopes as they are. `byteBits` must not clash with any name already in the enclosing method, so I'll search for it first. `bcdText` has the same concern: it has a single declaration, at the latitude minutes, and is only reassigned after that, just as `temp` was. I'll leave alone the separator choice, the sign handling via `& 0xF0` and `& 0xF`, and the bit-loop bounds of 15, 23 and 31. I'm only touching names here.

The matching date parsing elsewhere has the same issue with `tmpY` and `tmpYY`, which are the two-digit year text and its parsed integer. Giving those descriptive names at the same time keeps the parser consistent. The "below 90 means 20xx" rule stays exactly as it is. I'll also do a project-wide search to make sure no stray references to the old names remain in any of the touched blocks.

Since behaviour must not change, tests should fix the outputs for representative packets before and after. Latitude and longitude should come out right from known BCD bytes, including a negative-longitude case where the high nibble is 0x1. A speed and direction pair such as 0x01 0x23 should give 12.3. For each input width, a byte pattern should set exactly the expected input flags. Running these under the current culture would also confirm that the parsed coordinates are unchanged by the rename.